The installer records the wrong location for the collaboration client. The client is unpacked into the add-in's "plugins" folder, but the recorded client install directory name is the versioned folder under the chosen install directory. Anything that later relies on that recorded location points to the wrong place. The recorded value should match where the client actually ends up.

Today this branch builds installDir by combining _uiMain.InstallDir with "协同大师V" and the client version. It then stores only the last path segment of that folder in InstallInfo.Instance.XTClientInstallDirName, and afterwards it deletes installDir. According to the comment I am adding, the client itself is unzipped by AddinInstallService into "Addin\plugins". So the stored name describes a folder the client never lives in. I will set XTClientInstallDirName to Controls.ConstResource.AddinPath("") with "\plugins" appended. I keep the versioned installDir, because it still drives the DeleteDirectory call.

The new value is a full path, not a bare folder name. Callers that combine XTClientInstallDirName with a base directory probably need a look, since Path.Combine discards the base when the second argument is rooted. I should also check that AddinPath("") does not already end in a separator, so the result does not get a doubled backslash. A test should assert that after this step XTClientInstallDirName equals the add-in plugins path.